The gesture recognition component is hard to read and maintain. The public addGesture overloads take parameters named "o" and "gesture", so callers cannot tell that the first is a description and the second is a string of hex sector digits with '.' as a gap. Internal locals such as "l" and "gmi" are similarly opaque, and the angle code is cluttered with redundant float casts around the full-turn constant. I want clearer names and tidier arithmetic with identical behaviour: the same sectors parsed, the same angle map, and the same gesture chosen and reported on a match.

Today addGesture(string o, string gesture, string matchHandler) walks every character of the second argument, turns '.' into -1 and parses anything else as a single hex digit with NumberStyles.AllowHexSpecifier, collects the values in a List<int> named l, and passes it with o and matchHandler to the Gesture constructor. The two-argument overload forwards with string.Empty as the handler. The names say nothing about intent: "gesture" is really a flow of direction sectors and "o" is a description. I want the signatures to read as documentation, so I am renaming them desc and directionFlow, and the list sectors.

matchGesture has the same problem. It tracks the lowest cost in min, starting at 1000000, and the gesture holding it in gmi, updating only when c is strictly less than min so that an earlier registered gesture wins a tie. It then raises GestureMatch with a GestureMatchInfo only when a gesture was found and min is at most maxCostAsMatch. I am renaming gmi to bestGesture; the comparison, the tie rule and the threshold check stay exactly as they are.

In buildAnglesMap and the move-recording code, the full-turn value is written as ((float)360 * Mathf.Deg2Rad) in several places: computing sectorRad, computing dr as a hundredth of a turn, as the loop's upper bound, when wrapping a negative angle, and when scaling a into the 0..99 index r. Mathf.Deg2Rad is already a float, so 360 is promoted to float by the multiplication and the cast adds nothing. Dropping it gives the same float result and the same float precision, so the anglesMap entries, the loop's iteration count and the computed r are unchanged. I considered pulling the full turn into a named constant, which the repetition invites, but that adds a new member and widens what is meant to be a pure readability pass; removing the cast is enough here.

The one edge I need to respect is that the arithmetic must stay in float. If Deg2Rad were a double or an int the dropped cast would matter, but it is a float, so the types are identical. Similarly, the parsing rule must not move: a character outside hex and '.' should still make int.Parse throw, and each character still maps to exactly one sector entry, so sectors up to 15 remain expressible.

The parameter rename on a public method is the part with reach beyond this class. Positional callers are unaffected, but any caller using C# named arguments such as o: or gesture: would stop compiling, so I still need to search the project for those. The Gesture constructor's own signature is untouched; only the local names passed to it change.

For tests, I would pin the behaviour that must not drift: that adding a flow like one with digits, hex letters and '.' yields the expected sector list including -1 entries; that a non-hex character still throws; that with 8 sectors the map index 31 gives sector 2 and a move of dx = 1, dy = 0 lands in sector 0; and that two gestures with equal cost resolve to the earlier one, with no GestureMatch raised when the best cost exceeds maxCostAsMatch.